The DSC multi-sample autosampler "get stored calibrations" request is classed as an operation and defaults to a non-specific calibration set. It is really a read of calibration data. It should be classed like the other calibration getters and default to the active calibration, so that requests sent without choosing a set return meaningful data.

Today the constructor of DscMultiSampleAutoSamplerGetStoredCalibrations passes InstrumentCommandType.GetOperation to the base class. It also sets SelectedCalSet to CalibrationSet.NonSpecific, and the comment says this is so an unconfigured command still carries a defined value. The command only reads stored calibrations, so labelling it an operation is inconsistent. The CORTEX calibration getters are moving from InstrumentCommandType.GET to GetProperty in the same effort. With NonSpecific, a caller that never picks a set probably gets nothing useful back. ActiveCalibration is the value a default caller almost certainly means.

I'll change the type to GetProperty and the default to ActiveCalibration, and update the comment to match. The comment's intent stays the same: the field always holds a defined value. Explicitly chosen sets are unaffected. Anything that dispatches on the command type, or that expects NonSpecific as the default, still needs a look. A test should check that a freshly constructed command reports GetProperty and ActiveCalibration.